The fishing catch list is emptied when the player presses to begin fishing, before the server has replied. If the request fails or the reply comes late, the previous catch disappears too early. The list should be reset only once fishing has actually started, so that what the player sees matches the real session.

Right now BeginFishing clears `_doc.FishList`, then calls Refresh and `_doc.StartFishing()`. The clear happens on the click, before any start reply comes back. The handler that runs when the start reply arrives sets `IsFirstCast` and `IsFishing`, then shows `m_InFishingFrame`. That handler is the point where fishing really begins. The comment I'm adding there says each catch's start reply begins fishing again, so probably every cast passes through it. I'm moving the clear into that handler, after the state flags are set and before the frames are switched. BeginFishing then only refreshes and sends the request, so if the start never succeeds, the earlier list survives.

The Refresh in BeginFishing now runs with the old list still present. I still need to check whether Refresh or any other code depends on FishList being empty at that moment. I should also check whether the start-reply handler is reached on every cast and not only the first one. A test should confirm that a failed start keeps the list, and that a successful start clears it exactly once before new catches are added.